After a user signs out, connect still holds its stored record of earlier redirects. The next visit to connect therefore acts as if it is a repeat redirect for the same page, not a new sign-in. Signing out on purpose should leave connect starting a fresh sign-in.

Right now the Logout page calls authService.LogoutAsync, then AuthStateProvider.Logout, then navigates to "connect". That clears the signed-in accounts and the stored token. It leaves connect's redirect record in local storage under ConnectApi.ConnectionStateName, so connect probably treats the next arrival as a second redirect. My plan is to inject IJSRuntime into Logout and remove that key with ValidTokens.RemoveLocalStorageItem before navigating. I reuse that existing helper rather than calling localStorageHandler by hand. The removal belongs in Logout and not in connect, because only a deliberate sign-out should reset the record. I also need to update the class summary to say this.

In LogoutSignsOutAndEndsAtConnect, Logout now makes a JS call, so I set JSInterop.Mode to Loose. The test still checks that the user ends at /connect and that UserInfoFile is empty. It should also assert that localStorageHandler.removeItem was invoked with ConnectionStateName as its first argument.